The MinIO-backed file storage no longer builds once the MinIO .NET client package is moved to its current major version. The argument types have moved namespaces, the client builder hands back an interface, object listing is no longer an observable, and object removal returns no value. Storage has to keep listing, reading and deleting objects exactly as before, so the service can run on the supported client.

Right now the class keeps a concrete `MinioClient` and exposes it through the `MinioClient` property, which builds a new client and checks the bucket on every read. Listing calls `ListObjectsAsync(...)` and turns the observable into an array with `ToArray()` from System.Reactive.Linq. Delete throws away the value returned by `RemoveObjectAsync`. With the newer SDK none of this compiles. `Build()` returns `IMinioClient`, and the argument types now live in Minio.DataModel.Args while `Item` sits in Minio.DataModel. Listing is exposed as an async enumerable, and `RemoveObjectAsync` returns a plain `Task`.

I change the field and property to `IMinioClient` and leave the getter's behaviour as it is. For listing I could wrap the enumerable back into an observable to keep the Reactive code. Consuming it directly with `await foreach` into a `List<Item>` is simpler, and it drops this file's need for System.Reactive. The enumeration runs inside the existing try, so a `ConnectionException` thrown partway through is still caught. `items` is now a list instead of an array, so any later use of `Length` has to be checked. The package reference needs the version bump. Whether System.Reactive is still used anywhere else needs a look. Tests should pin down listing with a prefix, both recursive and not, an empty result, mapping of connection failures, and deleting an object.